The writer calls in this node's Emit method use meaningless short names such as lwg, lwa, lvz and lvy, and the line-count and line accessors on lines are named ajwe and nne. Nobody can tell what the emitter does without looking up each member. The calls should read as descriptive names so the output logic can be understood and maintained.

Emit in CodeBlockNode does three things. It makes sure the writer is on a fresh line, opens a "code" element and indents by one. It then loops over each stored line, starting a new line and writing that line's text. Finally it ensures a new line, unindents and closes. The meaning of each call is hidden behind names like lwg, lwd and lwb, and the same CodeWriter surface is used across ListNode, ParaNode, ValueNode, VariableDeclaration and DocComment. I'm renaming the members themselves, to EnsureNewLine, OpenElement, Indent, NewLine, WriteText, Unindent and Close, rather than adding wrapper methods that leave the cryptic names in place. On the lines object, ajwe becomes LineCount and nne becomes GetLine.

This is a pure rename, so the emitted text must not change. That matters most for overloads. lvy currently means WriteText, Unindent, SetLinePrefix, Write or Open depending on its arguments, and lwa means both OpenElement and NewLine. Each call site must map to the correct new name. A regression test should confirm that a multi-line code block is still emitted inside an indented code element, one source line per output line, and that the result is byte-for-byte identical to before.